Each drawing tool repeats the same wiring code in Activate and Deactivate: clear the active layer, subscribe the mouse and paint events, set the cursor, then undo all of it. The cross-cursor tool and the pencil tool carry identical copies. I want that wiring kept in one shared place so that every tool attaches and detaches the same way and the copies cannot drift apart.

Right now Activate in this tool calls TargetCanvas.ActiveLayer(null), subscribes OnMouseDown, OnMouseMove, OnMouseUp and OnPaint, and sets the "Cross" cursor. Deactivate unsubscribes all four and resets the cursor to Cursors.Default. The pencil tool does the same with the "Pencil" cursor. I am moving this into two protected methods on the base tool class, HookCanvas and UnhookCanvas. Each tool still supplies its own paint handler and cursor. The mouse handlers are already virtual overrides, so the base class can subscribe them directly.

Unsubscribing works only because a new delegate built from the same instance and method compares equal to the subscribed one. That stays true when the paint handler is passed in from outside, so each tool still builds the handler from its own OnPaint in both calls. Any other tools with the same duplicated wiring probably need the same change, and I still need to check for them. A test should activate and then deactivate a tool, and confirm that canvas mouse events no longer reach it and that the cursor is back to the default.